The settings test only checks that the chosen units, currency and results layout are stored. It never checks that the other screens actually use them. Nothing proves that search results show euro fares, 24‑hour times and kilometres once metric and EUR are picked. Nothing proves that a second user who switches to imperial sees 12‑hour times, °F and mph on his trip.

The support test also skips the quick help form and the e‑mail contact. It does not cover the change‑trip shortcut for a user with a single trip.

These flows need coverage. A test that fails halfway must also not leave metric or euro settings behind for the tests that run after it.

Today the settings test picks metric, EUR, Package layout and no reviews. It then reads the stored settings back through IAppSettingsManager and compares the tuple. After that it switches everything back to imperial, USD and per‑leg, and logs out in the finally block. So it only proves persistence. Whether the search results or flight screens honour those values goes unchecked. The gap matters because a bug where the screens ignore the settings would pass this test.

I'll extend the test right after the stored values are confirmed. First I go back and run the search again. The results should show prices matching "€" followed by digits, and no AM/PM marker. I'll open the BEST PRICE item and check that the flight length ends in "km". A rating prompt ("Please rate it.") may pop up on the results, so I answer "Later" when it appears. After that I return to main and reopen Settings so the existing restore steps still run from the right screen.

Next is the other direction, imperial. The test user is already going back to imperial, so I need a user whose profile is metric. SignIn is hard‑coded to the traveler account today. I'll give it optional user and password parameters with the current values as defaults, so every existing call stays the same. With the friend account I switch to imperial and open his first order from the My Trips tab. I wait for the wind speed field, then check for a 12‑hour takeoff time, a temperature in F and wind in mph. Then I put his units back to metric so his profile ends as it started.

The weak point is cleanup. Settings look global, read through the IoC container, and the other tests expect US units and dollars. If an assertion throws midway, the restore taps never run. Logging out alone probably doesn't reset these values, though I should confirm that. So the finally block will also call a static helper. It reads the settings and, if they are metric or not USD, writes back imperial and USD through UpdateSettings. I'd rather do this in code than through taps, because the UI could be on any screen when the failure happens.

The support test also gets the two missing buttons. The quick help form should show a url screen for the QuickHelp FAQ page. The e‑mail button should raise an external ActionSendto intent whose data is the served mailto address. I check both the action and the address in one tuple, reading the intent the same way the dial check already does. Inside the signed‑in section I add the friend: with his one trip, the change‑trip shortcut should open that order directly. I check for ORD-6001 instead of the trips tab.

Because that section now ends inside a detail screen, the finally block first returns to main, then logs out and restores US units. The test name grows to say what it now covers. The assertions should pin down only what the user sees: the currency symbol, the time format, the distance unit, the temperature and wind units, the intent action and address, and the order number. The exact fare amounts and times can vary between runs, so they stay unchecked.